The delayed package-check entry point on the launcher's command post and its timer coroutine take parameters named `v` and `p`, which say nothing about their meaning. Give them descriptive names so callers and readers can tell what they pass, without changing behaviour.

`DelayPackageCheck(bool v, string p = null)` stops any running `coCheckTimer` coroutine. It then starts `CheckTimer(3.0f, v, p)`, which counts up `Time.deltaTime` until the time elapses and then calls `PackageCheck(v, p)`. The summary comment explains the restart-on-each-call behaviour but not what the bool and string mean. Judging by how they reach `PackageCheck`, the bool decides whether a check starts and the string is optional text to go with it, so I'm calling them `start` and `txt`. This is a rename only. The timer logic, the 3.0f delay, the null default for the string and the argument order into `PackageCheck` stay exactly as they are.

Since the names change, any caller that passes these arguments by name (`v:` or `p:`) would break. I still need to search the project for such named-argument calls before settling this. Positional callers are unaffected. There is no behaviour to test beyond confirming the project still compiles and the delayed check still fires once after the last call.